IL networks can be turned into IL lines from box trees, but there is still no way to get an IL network as structured text. The compiler and any ST view need this text. The wanted result is a rung's IL that comes out as the equivalent ST assignment. Faulty IL should still yield text, with the problems written into it as error or warning pragmas. For example, a closing bracket that does not follow a call, or a result that is never stored, should be reported this way.

Today the tests cover only one direction. `BoxTreeILConverter` walks a box tree and appends IL lines to a `Network`, and the existing facts check those lines, such as "LD a", "AND (c" and "ST q". Nothing reads those lines back and rebuilds an expression. So I am writing a snippet provider that fills an `LStringBuilder` from a network. It takes the network, an implementation object that may be null, and two flags. To pin its behaviour I add a `ToST` helper: it starts the `Host`, sets the network id, runs the provider, and returns the text.

The conversion keeps an accumulator expression. It saves its state in `ILStackEntry` whenever a bracket opens and restores it when the bracket closes, and the nesting depth is capped at `Common.MaximalNestingLevel`. `Common.BracketsRequired` marks operands that contain blanks or operators outside brackets and quotes as needing brackets before they are spliced in. A result that nothing stores gets a hidden variable from `NWLImplicitVariablesGenerator`, named after the network id and the action when the owner is an action. The network id therefore matters, and the helper sets it explicitly.

I report problems inline as pragmas instead of throwing, so one pass gathers every issue and the output is still text. The messages come from the new `Strings` resources. The first test pins the exact output for the rung, "y S= x := (a AND NOT(b));\r\n", because it checks the set assignment, the nested negation and the line ending. The second test feeds "LD a" followed by "AND b )". It asserts that the output contains both the closing-bracket error and the no-effect warning, which covers the stray bracket and the unstored result in one network.